The bearing test calibration handler no longer fits the interfaces it depends on, so it does not build. The instrument's configuration and parameter read/send calls now expect request flags. Results zones now take a signed ramp type. The ramp-type table the handler used for its calibration zones is no longer available to it. The results file is also built with an argument of unclear origin. I want the bearing test to build and behave as before: same comms traffic, same zones in the same order, same ramp type on the zones.

The handler talks to the instrument through a few small wrappers. SendBearingFrictionCorrectionEnabled and ReadBearingFrictionCorrectionEnabled write and read the bearing friction configuration parameter as 1 or 0. SendBearingFrictionCorrection and ReadBearingFrictionCorrection handle the bearing friction parameter value. The mapping run turns bias correction off with SendNewCnfValue before it starts the BIASSTART passes. All of these call InstrumentLocal with the old signatures: parameter id and value, or parameter id and out value. The comms layer now wants a CommsRequestFlags argument on each of these calls, placed before the out parameter on reads. The old calls no longer resolve.

I don't want to change behaviour here, only satisfy the new signature, so I pass CommsRequestFlags.None everywhere. I should still check what the other flags mean. If a flag exists for something the bearing test needs, None would be the wrong choice. As far as I can tell, though, the old overloads were the plain request, and None is probably the equivalent. I'll change all five call sites the same way so none is left on a different path.

Zone creation is the second break. The helper that adds the clockwise, counter-clockwise and residual zones calls ResultsFile.InsertZone with ProcedureType.Flow and the calibration ramp type cast to uint. InsertZone now takes an int ramp type, and the BasicVariableTable type the handler referred to no longer resolves here. I could reach for whatever ramp constants other instruments define, but tying the bearing test to another instrument's table is the wrong coupling. Instead I'll add a small private enum inside BearingTestHandler, BasicVariableTable with Calibration = 8, and cast it to int. The value is one we choose ourselves, and I'll note in its comment that the friction adjustment calibration zones use the same value. I should confirm that claim against that code before relying on it. Keeping the enum name means the zone-creation call reads the same apart from the cast.

The third point is the ResultsFileAr constructor in CreateResultsFile. Its second argument is currently NCalcAntlr3Runtime.LibraryMarker.MarkerStr. It is unclear what that value is meant to be, and it pulls in an unrelated dependency just to build a results file. I'll pass an empty string. I still need to check what that parameter means in ResultsFileAr and make sure an empty value is acceptable there, for example that it isn't stored somewhere users see or used as a key. Everything else in the initializer stays as it is, including InstrumentType and InstrumentName.

Edge cases are limited. The friction read keeps defaulting enabled to true and only overwrites it when the read succeeds. The mapping loop still stops early through CheckContinue if turning bias correction off fails. Zones are still appended at ResultsFile.Count, so the clockwise, counter-clockwise, residuals order holds. The explicit value 8 keeps the stored ramp type stable in saved files regardless of any other enum's layout.

A test should check three things. The created zones should have ProcedureType.Flow and ramp type 8, in the expected order. The friction enable and value calls should round-trip through a fake instrument, with CommsRequestFlags.None passed on every send and read. A failed read should leave enabled at its default of true. The remaining work is to look for other handlers that used the old comms overloads or the uint ramp type, since they will break the same way.